When the random value is not kept in range, ReturnRandomValue leans toward the minimum instead of being spread evenly between min and max. Separately, overriding duration or delay on a ParticleData entry that has no particle system throws. Both should behave sensibly: an even spread, and no crash.

In ReturnRandomValue I draw random between _randomMin and _randomMax, then set min to _randomMin and max to that first draw. The old comment says the result is then drawn again between min and the first draw when not keeping in range, which makes a draw of a draw and skews toward min. The fix is to keep the max bound at _randomMax, not random. I won't restructure the stick-to-factor branch. I still need to check whether it reads the local random or max and whether anything there depends on the old narrowing.

OverrideDuration and OverrideDelay touch _particleSystem with no null check. The comment I'm adding says Play skips entries without a particle system, so these should match: store the value, then return early when _particleSystem is null. Storing first keeps the override in the field. A test should call both overrides on an entry with no system and expect no exception.